The BackgroundPortfolioOrientation enum has two names for each fill direction. Left2Right and Right2Left are the documented members, and Left and Right are aliases that exist only for the callers. This drawing code compares against the aliases, so the same direction is spelled two ways and readers have to check that Left really means Left2Right. We want the enum to have one name per direction and the aliases gone. The portfolio background drawing, both the sector bands and the polygon fill, must keep rendering exactly as it does now for both orientations.

Today the sector-band drawing, the element reordering, the polygon point building and the point-for-angle helper all branch on `info.Orientation` (or `anOrientation`) against `BackgroundPortfolioOrientation.Left` and `.Right`. In the enum these are aliases: `Left = Left2Right` and `Right = Right2Left`, so they carry the values 1 and 2. The checks therefore already mean "fill left to right" and "fill right to left". What is wrong is the naming, not the behaviour. Every member has two spellings, and anything that prints or parses the enum can show either name for the same value.

I'm removing the `Left` and `Right` members from the enum and leaving only `Left2Right = 1` and `Right2Left = 2`. After that, every comparison in this file has to use the canonical names, or it won't compile. I could keep the aliases and just stop using them here, but then the duplicates stay around to be picked up again. Removing them makes the compiler find every remaining use. The values do not change, so each branch picks the same path it picks now. That covers the bottom-left versus top-right centre and area rect for the bands, the pA/pB swap for Right, the reversal of child controls after the first for Left, and the upward or downward loops over `realXPos`/`realYPos`.

Since the enum members lose their aliases, the rest of the project needs a search for `BackgroundPortfolioOrientation.Left` and `.Right`. Any code still using them will fail to build and needs the same rename. The enum comment says callers used those names, so there are probably more of them. I also want to check for string-based use, such as `Enum.Parse`, config values or serialized data that store "Left" or "Right" by name. Those would fail at runtime rather than at compile time. Numeric storage of 1 and 2 keeps working.

For tests, I want to render a portfolio background for each orientation and compare the output with what it produces now. That means the generated path data and the order of child controls in the group for the sector case, and the polygon point list for the polygon case. The point-for-angle helper should return the same point for angles on each side of its thresholds (45 for Left2Right, 225 for Right2Left) as before. A value that is neither orientation should still fall through both branches unchanged.